The startup path can only be driven by running the console program. The splash and startup scenes are registered inside Program's Main, and the functions that build them are private to Program. A test project that wants to start the game at its first scene, run through the login queue and check the loading texts, the saved prefs and the backend accounts has no way to register those scenes. The same scene setup should be reachable from tests, and the program should behave as it does today.

Today Main registers "Splash_Logo_Screen" and "Startup" itself, with two Engine.RegisterScene calls pointing at private static BuildSplash and BuildStartup methods. BuildStartup builds GlobalDirector, StartupLocalDirector and a startup object. It wires the director into a script by reflection and adds startup_DebugScript. A test can't call any of this without copying it, and a copy would drift away from what the program actually loads.

I'll move the registration and both builders into their own public static class, StartScenes. It gets a Register method, and BuildSplash and BuildStartup become public. Main then calls StartScenes.Register() and loads "Splash_Logo_Screen" as before. I'm choosing this over simply making Program's methods public. Program also swaps Console's output for the popup filter, and tests don't need that. A separate class keeps the scene setup apart from the console host.

PopupLines stays nested in Program, because it belongs to the console host. Only its position in the file changes. The builders' bodies stay the same. Tests will call Register once per fresh world, so whether registering a scene name twice replaces it or throws probably needs a look in Engine.

In the tests, a first start should pass through the expected loading texts, from CONNECTING to GETTING MATCH DATA. It should end on Menu_Main_Layout with savedata_synced_server set and a single account. A relaunch should skip GETTING GAME DATA and still end on the main menu, with no new account. Alongside this, popup lines get folded onto one line before logging, so that popup output is easier to check.